On the sale bill screens, the checks that run over the child grid's detail rows give wrong results. They always ignore the first grid row as if it were the total row, so when the total row sits elsewhere a real detail line goes unchecked and the total row gets checked as data. One check also reports success even when a row fails. The finish-state guard looks at the wrong thing as well. Bills need to be validated on every real detail line, with failures actually stopping the operation.

Each of these loops over the grid rows skips the row whose Index is 0, and the multi-grid one has a comment saying AfterSubDelete treats row 0 as the total row. That only holds when the grid puts its total row at the top. Wherever the grid shows it somewhere else, the first detail line is never checked and the total row goes through the same quantity checks as data. I'll have the multi-grid loop and both dgvChildMaintain loops ask the grid whether a row is its total sum row, using the grid's IsTotalSumRow, rather than keeping a fixed index. Comparing against the last index instead would only move the same assumption somewhere else.

In the multi-grid loop, ret is set to true just before the "if (ret == false) break" test. That overwrites whatever the switch cases worked out, so a failed grid never stops the loop and the method never reports it. I'll drop that assignment so each case's result carries through. I still need to check that every case sets ret on success; otherwise valid bills will now fail.

The two dgvChildMaintain methods guard with VaildByArgs(dc.Vfinishstate, "0"), which passes the value of the finish state. VaildByArgs probably expects a field name it resolves itself, so I'll pass "VFinishState". The exact casing it matches on still needs checking.

Tests should cover a grid with the total row at the top and one with it at the bottom. In both, every real detail line should be validated and the total row never should. A failing grid in the multi-grid path should make the method return false. An unfinished bill should pass the guard, and a finished one should stop at it.